Several things go wrong in the main form when migrating old data or running alarms. If the old registry key for settings is missing, the birthday setting ends up empty in a bad way instead of being a blank string. Alarms can be skipped when the time display format has no seconds. Converting an old SCHEDULE folder fails outright when it has no "regular" subfolder. And when a day's time memos include one past midnight, such as "25:30", every memo after it in that file is moved to the next day. All four should behave sensibly so that migration and alarms work for existing users.

The first-run migration reads the old birthday with Registry.GetValue and casts the result to string. The default value passed in only applies when the key exists but the value does not. When the whole key is absent, GetValue returns null, so Birthday is set to null rather than "". Falling back to an empty string at that point is the smallest fix. It also matches what the default argument was meant to give.

In the timer's drawing routine, the formatted time string is compared with strBeforeTime, and the routine returns early when they are equal. The alarm check sits after that early return. So it runs only when the formatted text changes. With a format that shows only hours and minutes, that happens once a minute, and an alarm set for a particular second in that minute is probably never matched. One option is to move the alarm check above the early return. But then it could fire on every tick within a second, not once. Instead I will fold dt.Second into the value I store and compare. The redraw and the alarm check then run on the first tick of each new second, whatever the format. The cost is a clear-and-redraw once a second even when the visible text has not changed. That seems acceptable. I will also update the comment at the alarm check to describe the new matching.

In the SCHEDULE conversion, the code builds a DirectoryInfo for SCHEDULE\regular and calls GetFiles on it without checking whether the folder exists. A folder with no regular subfolder throws DirectoryNotFoundException and aborts the conversion. Iterating an empty array when di.Exists is false keeps the loop body untouched. Such a folder simply has no regular entries.

In the time-memo conversion, an hour of 24 or more is corrected by subtracting a day's worth of hours and advancing the date. The advanced date is written back into DTSTART itself. DTSTART is the file's day, shared by every memo parsed after it. So a "25:30" memo followed by "9:00" puts the 9:00 entry on the next day too. The fix is a per-memo date variable, initialised from DTSTART for each memo. The 24-hour branch changes only that variable, and SaveConvertSchedule uses it for both start and end. DTSTART stays the file's day for the memos that follow.

A test should build a SCHEDULE folder without a regular subfolder, plus a MySchedule HTML file holding a "25:30" memo followed by a "9:00" memo. It should start the app with fresh data, answer the prompt, and check the converted schedule.xml. The late memo should land on the following day at 1:30, and the 9:00 memo should stay on the original day. The test should also confirm that the conversion completes at all. The alarm and registry cases would need a clock hook or a missing registry key to test, so I will probably check those separately.